The DFU download and EFUSE routines are full of bare numbers: error codes 10 and 11 returned by the board, the internal flash base, the APP start address written as 4210688, the external NOR base written as 134217728, and the EFUSE block at 0x40002000. Some are in decimal and some in hex, so they are hard to check against the chip's memory map and easy to get out of step with the rest of the code. These spots should use the project's shared names for those codes and addresses. Behaviour must not change at all.

Today the download path decides what to do after the board reports a status by comparing `Board.errCode` with the literals 10 and 11. The address checks for each image are built from raw values. `uiflash` is `0x400000 + (Board.FlashSize - 16384)`. APP and USER are refused below 4210688. CFG must end at or below `0x400000L + Board.FlashSize`. NOR must lie between 134217728 and `134217728u + uiOuterFlash`. Separately, the EFUSE helpers read the 64-byte block from 0x40002000 in two places and write it back to the same address.

These values already have names elsewhere in the project. Because no other file needs to change, I expect the error enum `DfuErrs` and the address enum `GLOBAL_ADDR` to exist already. The comments beside the checks even spell out the hex forms, for example 0x404000 and 0x8000000, which shows how easily a reader has to convert the decimal literals by hand. Using the named members makes each check say which region it means, and keeps the whole project on one definition of the memory map.

I am not adding new constants local to this file. That would just create a second source of truth. The real risk is in the casts, because each replacement has to keep the arithmetic type the old literal had. For `uiflash`, the old expression was int arithmetic cast to uint, so `(int)GLOBAL_ADDR.INFLASH_BASE` keeps that. For the CFG upper bound, the old `0x400000L` forced a long comparison, so I use `(long)GLOBAL_ADDR.INFLASH_BASE` so the sum is still computed in 64 bits. The APP/USER and NOR bounds compare against a uint `Address`, so `(uint)` casts keep those comparisons unsigned, and `134217728u + uiOuterFlash` stays a uint addition. The EFUSE address goes to `Board.Read`/`Board.Write` as uint. The error codes compare as int.

Before I rely on this, I need to open the enum definitions and confirm the values. PERMISSION_DENIED must be 10, SIG_CHECK_FAIL 11, INFLASH_BASE 0x400000, INFLASH_APP 0x404000, EXFLASH_BASE 0x8000000 and EFUSE_RANGE 0x40002000. I also need to check that each enum's underlying type can hold 0x40002000 and 0x8000000 without sign surprises. If any member differs, this is no longer a pure rename, and a download could be refused, or let through, where it wasn't before. The existing comments still describe the numbers correctly, so they can stay.

Nothing else has to change. The messages still print addresses with `:X8`, and the branch bodies after the error checks stay as they are. I leave the overflow behaviour of `Address + Length` in uint exactly as it was and do not touch it in this change. Other files that still use these literals may deserve the same treatment later, but that is outside this change.

A test should pin the boundaries exactly. An APP or USER image starting at 0x404000 is accepted and one at 0x403FFF is refused. An image ending exactly at `uiflash` is accepted and one byte past it is refused. CFG ending exactly at base plus `FlashSize` passes, and one byte more fails. NOR at 0x8000000 passes, one byte below fails, and so does one ending past the outer flash size. The EFUSE read and write should hit 0x40002000 with length 64. Finally, the branches taken for error codes 10, 11 and any other value should be the same as before.